The bar chart's overlay bar only works when the overlay is the final entry. When m_OverlayIndex points at a bar in the middle of the series, things go wrong. The overlay colour lands on the last rectangle instead of the chosen position. Bars after the overlay are coloured from the wrong data values. The value labels drift by one. The vertical range is padded around the last bar rather than the bar the overlay belongs to. The overlay should work correctly at any index, with the other bars' colours, labels and the axis range all staying aligned to their own data.

Right now the overlay is assumed to sit at the end of the rectangle list. The fill loop paints the overlay colour when count == sets.Count and m_OverlayIndex > 0. Every other rectangle reads bars[count - 1], so it maps one-to-one onto the data. The range calculation widens high and low using bars[bars.Count - 1] plus or minus half of m_OverlayBar.Value. The label loop walks sets and bars together with a single valnum counter, guarded only by valnum < bars.Count. All of this is right only if the overlay is appended last. With any other index the overlay colour, the mapping from rectangles to data, and the labels are wrong.

I'll treat the overlay rectangle as sitting at position m_OverlayIndex in the zero-based sets list, which is the 1-based count m_OverlayIndex + 1 in the fill loop. That rectangle gets the overlay colour. Rectangles before it keep barNum = count. Rectangles after it use count - 1, so they still read their own bar. The average/total check has to compare barNum against bars.Count, not count, or the final data bar would never get average colouring once the overlay is shifted. In the label loop I'll keep a separate setnum and skip the overlay rectangle with continue before valnum advances, so labels stay on their data bars. I prefer this to rebuilding sets without the overlay because the drawing code already iterates sets directly, and local index arithmetic keeps the change small.

For the range, the padding should be centred on bars[m_OverlayIndex - 1], the bar the overlay refers to. I'll add m_OverlayIndex <= bars.Count to the guard so an out-of-range index can't index past the list. It is cast to int there, so its declared type probably isn't int. How sets gets built with the overlay inserted at that position still needs a look, since these index rules depend on it. I also need to confirm the fill loop's behaviour when m_OverlayIndex is at or beyond the end.

Tests should cover an overlay in the middle of several bars and check three things: the overlay colour appears at that slot, the bars after it get colours from their own values, and labels skip the overlay. Another test should check that high and low grow around the referenced bar. A third should check that the last bar still gets average colouring when m_TopBarAvgTotal is set.